In the ball spawner, the local variable that holds the instantiated tangent line prefab is named `inPlay`. That name says nothing about the object, so the spawn code is harder to read and maintain. The variable should be renamed to describe what it holds, and behaviour must not change.

When the app's FSM is not in the TRAINING state, the spawner loads the TangentLine prefab from Resources and instantiates it. It parents the instance to the ball object while keeping world position, then sets its local position to (0, 0, -10) and its local scale to 3 on every axis. The local holding this instance is called `inPlay`. That sounds like a game-state flag, not a visual attached to a ball, and it is misleading next to the `ball_model.Id < 7` branch that follows. I am renaming it to `tangentLine` to match the prefab path it comes from.

The variable is local to that if-block, so nothing outside it can refer to it. Every use is among the four lines in the block. The load path, the parent call with its `true` argument, the position and the scale all stay exactly as they are. Adding a test for this would be excessive. A quick check that the tangent line still appears on balls outside training mode is enough.